On tutorial level 6, whose lesson teaches the shake, pressing the charged shake button on the preset board does not shake the cubes. The output says there are no shake elements. Level 41 has a similar gap in its lesson: once the meat is moved down onto the detector it should be collected and the goal counter should show 1, and nothing pins that down. Both lessons need to work and need test coverage.

Right now GameMore adds GravityShakeElement to one place only: the GravityTileHandler's "referenceTile", which it gets through reflection. Cubes cloned from that reference probably carry the element. The cubes a tutorial level places on its preset board probably do not come from the reference, so when the shake runs it finds nothing and reports "no shake elements". I don't want to patch each place that spawns cubes. Instead I'll have GameplayPrefabs.Tile add GravityShakeElement to every cube it builds, right after GravityTile, and drop the reflection-based line and its mention in GameMore's header comment. Any cube built by Tile then gets it, the reference cube included, so it doesn't end up with two. I should still check that no other path builds cubes without going through Tile.

The tests run the real host. For level 6 the test drags to charge the shake, clicks shakeButton, and then expects "SFX CubeShake" after the click, no "no shake elements" anywhere in the output, and the tutorial saved as not skipped. For level 41 the test drags across the board along y -3.2, takes a screen dump, and expects the collectmeat icon's label to read "1", with the tutorial saved as not skipped. If collection doesn't already work once the cube fix is in, that needs a separate look.